Pausing a conversion is a one-way trip on the export screens. When I click Pause, the worker freezes and the Pause button disappears, but nothing brings the run back. The Resume button exists, but it never appears, it does nothing when clicked, and it is placed out on the form rather than with the other run controls at the bottom. The only option left is to stop and start over. Pause should be paired with a working Resume: the run should carry on from where it froze, with the buttons and progress bars returning to their running state.

Today btnPause_Click calls TH.Suspend(), hides the marquee bar, shows the block bar and hides btnPause. The comment says plainly that nothing shows a button again. btnResume_Click has an empty body, and the designer never wires btnResume.Click to it. btnResume starts with Visible = false. It is added straight to the form's Controls at Point(925, 470), not to pnlBottomControls, where Convert, Stop and Pause sit. So the worker stays suspended until Stop, and nothing on the screen offers a way forward.

The fix mirrors Pause. Pause also sets btnResume visible. Resume calls TH.Resume(), shows the marquee bar again, hides the block bar, hides itself and shows btnPause. That reverses every visibility change Pause makes. I am keeping the Suspend/Resume pairing and not moving to a cooperative pause flag the worker would poll. The worker is already built around Suspend, and a flag would mean threading a check through the export loops. That is a bigger change than this task needs. The empty catch matches Pause, so a thread that has ended since the click does not throw to the user. It also means the button swap is skipped if Resume throws. That is the same trade-off Pause already makes.

In the designer, btnResume moves into pnlBottomControls at Point(43, 7), so it shows up beside the other run buttons. It comes out of the form's own Controls, and its Click gets wired to the handler. The other export forms have the same dead Resume, so they get the same treatment, each with its own position in its panel. The comments on Pause are updated on every form. I should still check whether Stop, or the end of a run, needs to hide Resume and bring Pause back. If it does not, a run that is stopped while paused may leave Resume showing.

A test should start an export for each output kind: ICS calendars, vCard contacts and PST. It should click Pause once the status line counts one item and check that no more items are written while paused. Then it clicks Resume and checks that the run finishes with every item written.